In CollectableAnimSprite.PlaySprite, the pooled sprite being played is held in a variable named just `o`. That makes the method harder to read alongside the rest of the cleanup. The local should have a descriptive name, and the behaviour must stay exactly as it is now.

PlaySprite checks that spritePrefabs[type] is not null. It then takes the next pooled object from spriteArrays at spriteIndices[type] and moves it to transform.position plus spriteOffset. It calls Play on its AnimatedSprite3D and advances the index modulo spriteAmountPerType. If the object has children, it plays the first ParticleSystem it finds. The single-letter `o` tells a reader nothing about what it holds. Renaming it to `sprite` matches what the object is, and it fits the other renames in this pass, such as `obj` becoming `result` and `h` becoming `urlParams`.

This is a pure rename of a local inside one method. The null check, the index wraparound and the child/particle checks are left alone. Nothing outside the method can refer to the name, so no callers need updating. No new test is needed. The existing behaviour should still hold: sprites cycle through the pool and play their particles when present.